When the app runs on Mono, saving a new user account in skayarlari doesn't create a clean new row. The username, password and name land on whatever row was already selected, and the blank new row is left behind. The same thing happens in other forms. New records should be written into the new row on both Mono and .NET, so existing user data isn't overwritten.

Both save paths in skayarlari work the same way: the normal Else branch and the hata error handler. Each calls Kullanici_KayitBindingSource.AddNew() and then fills Current(1), Current(2) and Current(3) from kkadi, kparola and kavsoyadi, and probably further columns after that. The code assumes AddNew makes the new row current. On .NET it does. Under Mono the position stays on the previously selected row, so the Current assignments edit an existing user and leave the added row empty.

My fix is to call MoveLast() right after each AddNew(). The new row is appended at the end, so this selects it on Mono and does nothing on .NET, where it is already current. Other forms that use CurrentRow.Cells or Current right after AddNew need the same call. A test should save a user while some earlier row is selected and check that the earlier row is unchanged and the new row holds the entered values. It should cover both the normal path and the hata path.